The web pages are full of casts that do nothing, such as wrapping `dfAccess` in `(UdfAccess)` before calling `ReadUdfDefinitionAndUdfList` or `GetDependencies`, and similar casts on entries, users and list items elsewhere. They clutter the code, hide the real types and suggest conversions that never happen. I want them removed across the pages, with behaviour left exactly as it is.

In the UDF page, the categories branch casts `dfAccess` to `UdfAccess` twice: once to call `ReadUdfDefinitionAndUdfList(ParentKey.Value, true)` and once to call `GetDependencies(productsUdf.Key, CurrentUdf.Key)`. A later branch casts it again to read the definition list for `caseKey`. The calendar page casts `dfAccess` before calling `GetFieldValue`, but one CSCases page calls `dfAccess.GetFieldValue` without a cast, so `dfAccess` is probably declared as `UdfAccess` already. If so, the cast changes nothing at compile time or at run time. I still need to check the field's declared type in this file. If it were a base type, removing the cast would stop the calls from compiling, or would bind them to other overloads.

I am dropping the casts rather than adding a typed local, because a typed local would only move the noise somewhere else. The same cleanup covers the other pages: typed `getEntryByKey` results, `CurrentUser` used without `as User`, `item.Value` without `(string)`, and list indexers without `as AbEntry`. Each of those also relies on the expression already having the target type, so the compiler is the main check. Overload resolution must not change. A test should pin down that the category filtering, with `productsUdf` found and its dependencies read, gives the same visible categories as before. A test should also cover the later branch reading the list for `caseKey`.